The App property on the branded-apps service returns null on a fresh install, or whenever nothing has been stored locally yet. Callers that read it then get no app, even though the server could supply one. Reading App should return the branded app whenever one is available.

Right now the App getter returns local.App directly. When the local store is still empty, for example on first launch before any sync has happened, callers get null. The class summary says the server is asked at once when nothing is stored yet, but that only happens through LoadApp, and the property never goes through it. The fix is to fall back to LoadApp() when local.App is null. LoadApp with forceRemote left at false already covers the empty-store case: it asks the server and stores the result. I am not duplicating any fetch logic in the getter. I also want to keep the getter cheap when the store already has an app, so the fallback runs only on null.

There are edge cases. If the server is unreachable, LoadApp may still return null or throw, and I need to check which. Since a property getter can now make a blocking network call, callers on the UI thread need a look. A second read should come from the store, as long as LoadApp really saves what it fetched. I will update the summary to say the app is loaded when the store has none. Tests should cover three things: an empty store makes App fetch and save the app, a populated store makes App skip the server, and a failing remote leaves App returning null.